The PvP raid test drives the game with fixed frame counts. It waits a set number of frames after the world map loads, and again after touching the castle, then hopes the quest suggestion and the invade popup are ready by then. On a slower or busier machine the test can fail even when the game is fine, and on a fast one it wastes time. The test should wait for the actual on-screen states it depends on. Its assertion about the "PVPCastle" suggestion should also check what the screen dump shows, not any text anywhere in the output.

Today the script waits for the WorldMap state and then runs a fixed 300 frames before `screen`. It touches Castle Osric and runs a fixed 80 frames before pressing `castleMapPopup(Clone)/_invadeButton`. The assertion is a plain `Assert.Contains` on the quest button's "PVPCastle" title. That matches the text anywhere in the output, so it does not prove the label was on screen when `screen` ran.

I want each pause tied to a condition instead. After the touch that leaves the castle, I wait for `PlayerGroupHolder`, which I take as the sign that the map has finished populating. The WorldMap and Season tests can use the same anchor. Then I wait for `worldMapHUD/SuggestionAnchor1/questButton(Clone)/_titleLabel` to read "PVPCastle" before dumping the screen. After touching the castle, I wait for the invade button itself before pressing it. With `wait` taking a label and expected text, the suggestion check runs against live state. The assertion becomes a regex anchored after "> screen", the same pattern the season tests use, so the match has to fall in the dump. The fixed 200-frame pause and the 400-frame touch inside the battle stay as they are, because that is the part that lets the battle run before the retreat.

With the slack gone, I can lower the frame budget from 3000 to 1800 and still leave headroom. The remaining assertions still pin the order of events: the start request completes, the state becomes Battle, the end request completes, and the result screen's castle button appears. The test must also still show no NullReferenceException.